The StickyNote form's tab control and its pages have field names that look carried over from an unrelated money-tracking screen: MoneyInOutTab, SocialCommunityTab, SocialRevenueTab, ExpensesTab, plus the generic tabPage1 and tabPage2. None of them says what the tab actually holds (play patterns, pre-flop, flop, river, notes). That makes the designer file and any code or tests that reach these controls confusing to read and easy to get wrong. The fields should be renamed to match their poker-note purpose. The form should look and behave exactly as it does now.

The designer code for StickyNote builds one TabControl with five TabPages, added in this order: tabPage1, SocialCommunityTab, SocialRevenueTab, tabPage2 and ExpensesTab. Their captions are "　PlayPatternNote", "Flop以前玩法", "Flop玩法", a localized string from GetString160, and a localized string from GetString153. The control itself is called MoneyInOutTab. These names have nothing to do with the content. I want each field named after what it holds: NoteTabs for the control, then PatternTab, PreflopTab, FlopTab, RiverTab and NotesTab for the pages.

I'm taking RiverTab from the page's position between the flop tab and the notes tab and from the grid it holds, which has ReACTcomboBettingRiver among its columns. Its caption is a resource string, so I'm probably right but not certain. The last page has Bold font settings and its Name and Text both come from GetString153, which reads as a general notes page, so NotesTab fits.

This is a pure rename, and it has to be done consistently across the whole generated method. That covers the field declarations, the construction calls, SuspendLayout, the property blocks and the "//" section comments the designer writes, and finally ResumeLayout and PerformLayout plus the Controls.Add on the form. Every other property stays as it is: locations, sizes, TabIndex values, colours, captions, and the order the pages are added. Users therefore see the same form.

The Name property is where it gets subtle. For the tab control and the first three pages, Name is a string literal equal to the field name, so those literals need to follow the rename to stay consistent. RiverTab and NotesTab get their Name from GetString184 and GetString153, and I'll leave those calls alone. Changing what those resources return is outside this rename, and something may depend on them. I could also edit only the field names and keep the old Name literals. That would leave Controls lookups by name and the designer's own round-tripping out of sync with the fields, so I'll rename the literals too.

Other places may refer to these fields or names. The event handlers in the partial class, any Controls["..."] lookups, and any .resx entries tied to the old names need a check. Tests also reach into the form by field name through reflection. The test StickyNote_OpensWithItsFiveTabs reads the "MoneyInOutTab" field and asserts that it holds 5 TabPages, so it has to look up "NoteTabs" instead. A compiler won't catch a reflection string like that. The test would just fail at runtime if I forgot it.

For tests, the existing five-tab check is the main guard: after the rename it should still find the control under its new field name and count five pages. It would be worth pinning the page order and captions as well, so a future rename can't silently reshuffle tabs. A check that the old field names no longer resolve would catch stale reflection lookups left in other tests.